The account skill screen no longer compiles against the current skill definitions. The skill table's `Type` field, and the skill window that switches between attack, defence and utility tabs, now use the project's player skill type enum. The skill info component still compares against the older account skill type. Its attack, defence and utility values no longer match that field, so learning or changing a skill cannot build. The component should be brought in line so it builds again. It must still save the chosen skill under the correct attack, defence or utility slot, with nothing changed for players.

The skill info component has three places where it decides which saved slot a skill belongs in. One runs after a new skill is added to `learnSkill`. The other two run after a skill change. Each asks the table loader for a group number from `tableData.Type` and `NeedLevel`. It then checks whether the type is attack, defence or, in one of the three places, utility. It stores `tableData.tableIndex` with `BetterPlayerPrefs.SetInt` under `prefixAttackSkill`, `prefixDefenceSkill` or `prefixUtilSkill`, with the group number appended. Today those checks use `NobDefine.ACCOUNT_SKILL_TYPE.ATTACK`, `DEFECE` and `Util`.

The table row's `Type` field is now declared as `NobDefine.PlayerSkillType`, and the skill window's tab fields and `m_curType` use that enum too. C# will not compare two different enum types with `==`. So every one of these checks stops compiling, and this one reason accounts for all of them. Nothing in the save logic itself is wrong. Only the type it compares against has moved.

The smallest correct fix is to compare against the matching members of the enum the field now uses: `PlayerSkillAttack`, `PlayerSkillDefence` and `PlayerSkillUtil`. I could cast the field back to the old enum, or compare the underlying integers. Both would compile, but they would keep two parallel definitions alive and hide any real difference between them. Using the field's own enum reads the same as the skill window does now, and it leaves one source of truth. The branch structure, the group number call and the prefixes all stay exactly as they are.

One thing needs care. The table comment says Unity stores an enum field by its underlying integer. Rows already serialized as attack, defence or utility under the old type will be read back by number under the new one. I need to check that `PlayerSkillAttack`, `PlayerSkillDefence` and `PlayerSkillUtil` have the same integer values as the old `ATTACK`, `DEFECE` and `Util`. If they differ, stored rows would silently land in the wrong branch and write to the wrong PlayerPrefs key. That is a data question, not a compile error, so it would not surface on its own.

`GetPlayerSkillGroupNumber` is passed `tableData.Type` directly, so its parameter probably needs to take `PlayerSkillType` as well. I still need to look at it, and at any other caller that passes the old enum. The first place and the last place handle only attack and defence. The middle one also handles utility. I am not touching that difference here, because this work is only about the enum type. Other files in the same build also move off older helper types, for example the cafe help links, item grade and awaken type. Those are separate from this component.

A test should fix the mapping. Take a skill row of each type: attack, defence and utility. Learning it or changing to it should write its `tableIndex` under the matching prefix plus its group number, and under no other prefix. The test should include a row deserialized from existing data, to confirm the stored integers still resolve to the intended type.